This toggle button with an image and a label swaps its image when checked or unchecked, but the label text keeps the same colour in both states. Users can't tell the state from the text alone. The text should take the checked colour or the unchecked colour to match the state. Separately, when the image is laid out to the left of the text, it keeps a leftover margin and sits out of line.

Right now OnChecked and OnUnchecked only change _image.Source, switching between _checkedImageSource and _uncheckedImageSource, and then call the base handler. _textBlock.Foreground is never updated in either handler, so the label looks the same in both states. The class probably already has _checkedTextBrush and _uncheckedTextBrush; I should confirm they exist and are set before these handlers can run. Otherwise assigning a null brush would leave the text with no foreground brush. I'll set the foreground in each handler, outside the existing image block, so the text colour follows the state even when that block's condition doesn't apply. The initial state may not go through these handlers, so the first-render colour still needs a look.

In the layout branch that puts the image at the left and vertically centred, the margin isn't reset. I'll set _image.Margin to a zero Thickness there. Tests should check that toggling switches the foreground both ways, and that the left layout gives a zero image margin.